Equipping a skill into a slot that already holds one leaves the replaced skill still counted as equipped, so anything that checks whether a skill is equipped gives wrong answers. Also, loading a save adds unlocked slots on top of whatever is already unlocked instead of replacing them, so stale slots survive a reload. Both should reflect the actual saved or current state.

In the equip path, `_equippedSkillSet` gets the new skill ID, and `EquippedSkillDic[slotID]` is overwritten when the slot is already filled. The old ID is never taken out of the set, so the set drifts from the dictionary. My fix is to read the old ID before overwriting and remove it from the set afterwards, under two conditions. The old ID must differ from the new one, because re-equipping the same skill must not drop it. No other slot may still hold that ID, which I check with `ContainsValue` after the overwrite. I prefer this to rebuilding the set from the dictionary's values, because it is a small local change. The comment above it needs rewording to describe the new behaviour. The existing immediate save then persists the corrected set.

In `Deserialize`, `UnlockedSlots` is filled without clearing, unlike the other collections, which are cleared first. Loading over live state therefore merges in stale slots, so I clear it first. Tests should cover three cases: replacing a slot's skill drops the old ID, the same skill held in two slots stays in the set when one is replaced, and deserializing twice yields exactly the saved unlocked slots.